The level-setup code that builds the per-level helpers has misleading local and parameter names. The booster data picked for the level counter is held in a variable called `mode`. The kitchen data passed into the combo-counter builder is called `kitchenId`, though it is the full kitchen JSON object. The builder also stores its result in a throwaway local before returning it. The names should describe what they hold, so the method is easier to read and maintain. Behaviour must not change.

Right now the helper-building method calls GetBoosterDataForCounter with the level counter type, which returns a DBoostersInfo. It stores the result in `mode`, then casts its ParamBooster to int and passes that to LevelCounter.GetLevelCounter. The name `mode` suggests an enum or a setting, not booster data, and the comment just above the call already talks about "booster data". I'll rename it to `boosterData` and leave the lookup and the cast exactly as they are.

At the end of the method a LevelHelpers is built with an object initializer, assigned to `helper`, and returned on the next line. That local adds nothing, so I'll return the initializer directly. Every property assignment stays as it is, from LevelGoal and Counter through SoundEffect, Spawner and LevelCondition, and the stray trailing whitespace goes too. BuildComboCounter takes a DKitchenJson named `kitchenId` and reads `.Combo` from it. Because it is the kitchen data and not an identifier, I'll call it `kitchenData`.

These are private renames, so nothing outside the file should depend on the names. Callers of BuildComboCounter pass the argument by position, unless something somewhere uses a named argument, which is worth a quick search. There is no new behaviour to test. A test or a manual run only needs to confirm that the counter is still built from MoreVisitors data for visitor-count counters and from MoreTime data otherwise. It should also confirm that the combo counter is still initialised with the kitchen's Combo settings.